Several places that call outside services (SEPA gateway, passwordless sign-in, licence server, CSP services, IP-to-country look-up, domain registrar) each check their address setting themselves, and their error messages differ in wording and quoting. I want one consistent way to require a setting and report it when it is missing.

Today every caller reads ConfigurationManager.AppSettings, checks String.IsNullOrWhiteSpace, and throws ConfigurationErrorsException with its own message. Some quote the setting name and some do not. Some say "missing from web.config", some "is missing", some "is not set". The checks are the same, but the copies have drifted. I will put one shared function next to GetConnection in DBCore's General class. Callers in BusinessObjects already use DBCore.General helpers such as ToInt, so it is reachable from both layers. The function takes the setting name and a short description and returns the raw value. I keep ConfigurationErrorsException as the exception type, so any handler that catches it probably still works.

The helper does not trim. Callers keep their own Trim, TrimEnd or trailing-slash handling, because those differ from caller to caller. A value made only of whitespace still counts as unset. The six call sites each shrink to one call.

Tests should check three things. A missing key throws ConfigurationErrorsException whose message contains both the name and the description. A blank value throws the same way. A present value comes back unchanged.